When a folder node in the report tree is expanded, its files are looked up again by reading the path back from the node's displayed full-name column. The file list should come from the same folder the subfolders were enumerated from, without a second path lookup. The drop handler should also drop its needless copy of the file array.

In the folder-population routine, subfolders are added by enumerating from what is probably a `directoryInfo` built earlier for the folder being expanded. The files, however, come from a second `DirectoryInfo`, rebuilt from `parentNode.GetDisplayText(STRCOLFULLNAME)`. That is redundant, and it ties the file listing to whatever text sits in that column. If the display text ever differs from the real path, the files would come from a different place than the subfolders. I need to confirm that `directoryInfo` refers to the same folder as `parentNode`. After that, I call `GetFiles(searchPattern)` on it directly, and no second object is needed.

The drop handler copies `files` into a local `array` only to loop over it. I iterate `files` directly. The loop body, including the `GetTipoItem` call and the case-insensitive dedup, stays as it is. Neither change should alter what the user sees. A test should expand a folder that holds both subfolders and files matching `searchPattern`, and check that exactly those files appear under the node. A second test should drop a list of paths and check that the same items are processed as before.